On webs with a UI version above 3, the list transfer action on a survey list goes through the ribbon's move-items selection, the same as ordinary lists. Surveys should open the item picker instead, as picture libraries already do, so that transferring survey items works through the picker.

The URL builder checks that both Web and List are set. If the web's UIVersion is above 3 and the list's BaseTemplate is not PictureLibrary, it sets the URL to the ribbon script ElriFen_ListTransfer_Ribbon.moveItems(). Every other case falls through to the picker path. Surveys pass that test today, so they get the ribbon route. Going by the existing comment, the picker exists for lists where ribbon selection isn't the right fit. I'll treat surveys the same way. I'm inferring that from the picture library precedent, not from anything the ribbon script says.

The least invasive fix is to add a second template exclusion to the same condition, so surveys take the same else path that picture libraries already use. I'll also update the comment. I'm keeping the two-item condition inline rather than building a set of excluded templates, because a set feels like too much for two entries. Behavior on UI version 3 or lower doesn't change, and neither does the null-guard. A test should pin down three things on a UIVersion-4 web: a survey gets the picker URL, a picture library still gets the picker URL, and a generic list still gets the ribbon javascript.